The command classes, their namespace imports and the static helpers they call all still carry the old DALVEVIK_ prefix. This is true of the command that applies a source tube's channel labels to target tubes, and the same holds for sibling commands and the tube class. The referenced modules (audit trail, cytometer, signal, message-notify, tube) are moving to a CTG_ naming scheme, and these classes need to follow so the project builds and the names stay consistent. Audit-trail logging and label application must behave exactly as before: only the names change, not the logic.

Today the label command is declared as DALVEVIK_Command_ApplyLabelSettingToTubes and implements ICommand_ApplyLabelSettingToTubes. It imports DALVEVIK_AuditTrail_EDC, DALVEVIK_Cytometer_RDC, DALVEVIK_MessageNotify and DALVEVIK_Signal_RDC. In Do, it asks DALVEVIK_TubeApplyRules.GetUsedFluorescenceChannel for the source's used channels and walks the target tubes. For each changed label it builds an audit entry through DALVEVIK_AuditTrail_EDC_Factory.CreateAuditTrailLog with ChangeChannelLabel. At the end it submits m_listAuditTrailLogs in one AddAuditTrailLogs call. The work is fine; the problem is only the names. The dependent modules are being renamed to the CTG_ prefix, so these references have to move with them, or the code will stop resolving.

I am doing a straight rename rather than keeping the old names through using-aliases. The sibling files, ApplyChannelSettingToTubes, ApplyTubeParamTo and the tube class, get the same rename of their imports, class names and factory calls. Aliasing one file would leave the codebase half-migrated. The interface name ICommand_ApplyLabelSettingToTubes and the base CMN_Command have no prefix, so they stay as they are. Because callers reach the command through that interface, the class rename should mostly be invisible to them. Anything that builds the class by its concrete name, probably a factory elsewhere, still needs a look so it uses CTG_Command_ApplyLabelSettingToTubes.

Beyond the names nothing changes. The Equals comparison against the current label, the Index entries of tube UID and channel ID, and the single batched submission guarded by the non-empty check all stay as written. The Chinese comments stay too. I should also search for leftover DALVEVIK_ strings anywhere else, including reflection or config-driven type names, since a missed one would only fail at runtime.

A test should pin down the behaviour that must survive the rename. Applying labels from a source tube to several targets should update the target channels. It should create one ChangeChannelLabel entry per changed channel, keyed by tube UID and channel ID, and send them in a single AddAuditTrailLogs call. When no label differs, nothing should be submitted. A compile over the whole solution will confirm that no old reference remains.